The product image path getter in ProductModel builds its result in a local called `str`. The name says nothing about what the value holds, so the switch over `ProductLine` is harder to read than it needs to be. The local should be renamed to describe the texture path it builds, and the returned paths must not change.

The getter starts with "Textures/CollectionManager/". It appends "Product_BoardGame/" for `BaseGame` and `Contributor`, and "Product_Figures/" for `Figures`, then adds `ProductCode`. Figures also get a "_main" suffix. Any other line returns null. The accumulator is called `str`, which only gives its type. The same cleanup is going on in other files, where names like `temp` and `text` are being replaced with ones that say what they hold. Calling it `path` fits, because the value is a resource path.

I'll only rename the local. I won't merge the identical `BaseGame` and `Contributor` cases or restructure the concatenation, even though the duplication invites it, because that would change the shape of the code instead of just making it clearer. Nothing outside the getter uses the local, so no other code needs to change. A test should check that each `ProductLine` value still gives the same path string, including the "_main" suffix for Figures and null for the default case.